The controller code labels instruments with descriptor and device-type names that no longer match the hardware they stand for. The 96-well instrument is called XFe24, the 24-well models are iMS6000 and iMS4000, and the 8-well model is MX. That makes the code that links a controller's reported model to its instrument definition hard to read and easy to get wrong. I want both name sets to follow the real instrument models, with every descriptor still resolving to the right instrument definition, including the simulated 96P and 8E controllers.

Right now the controller service reads the controller's instrument descriptor and then, in simulation mode, adjusts it. If the descriptor is XFe24 and FullControllerName is "ControllerXFe_96P" or "ControllerXFe_96PSim", it becomes iXFe. If the descriptor is MX and the name is "ControllerXFe_8E" or "ControllerXFe_8ESim", it becomes XFe. The service then walks appAndInstrumentLocator.Instruments for a matching Device. XFe24 looks for InstrumentTypeID.XFe, iXFe for iMX2000, iMS6000 or iMS4000 for iMS, MX for MX2500, and one more branch looks for XFePRO. None of these pairs can be read on their own. The only hints that XFe24 means the 96-well unit are the comment "we are using a 96p instrument?" and the "ControllerXFe_96P" names checked under it.

That mismatch is the real problem. The enums carry names that no longer describe the models, so each comparison needs outside knowledge to check. I am replacing both enums with names based on the models. InstrumentDescriptor becomes noInstrument, xfe24, xfe24c, xfe8, xfe8E, xfe96 and xfe96p. InstrumentTypeID gets matching members plus xfe24E, alretor, xfe96Multi and plate96. I prefer renaming to adding a translation table or more comments, because a table would keep the confusing names and add a second thing to keep in sync. After the rename, most branches compare like with like: xfe96 to xfe96, xfe24 or xfe24c to xfe24, xfe8 to xfe8, and the last lookup to xfe8E.

The mapping has to stay the same while the names change. The simulation adjustment must still run before the lookup, so a simulated 96P reaches the xfe96p branch and a simulated 8E is promoted from xfe8 to xfe8E. The only branch that does not follow the model name is xfe96p, which must find InstrumentTypeID.plate96 and not xfe96Multi. I need to check that choice against the instrument definitions. The condition on the last else-if, the one that now looks for xfe8E, needs the same review so it tests the new 8E descriptor. The comments inside the simulation block still say "simulated xfe24? or simulated imx2500?", which is wrong for both branches, and I should probably fix them as well.

Every other user of these enums has to move together. The controller base sets its default to noInstrument instead of Unknown. It also checks the descriptor in simulation mode to pick the returned values, 0.50 or 0.39, now testing xfe8, xfe24c and xfe8E. It has its own code that turns an InstrumentTypeID into a descriptor. Anything else that serializes these values or compares them by name probably needs a look too.

Tests should fix the result of the lookup for each descriptor. They should cover xfe24 and xfe24c resolving to the same instrument, and simulated "ControllerXFe_96P", "ControllerXFe_96PSim", "ControllerXFe_8E" and "ControllerXFe_8ESim" names ending on the promoted descriptor and its matching instrument. They should also check that a non-simulated 96 or 8 controller is not promoted.